The grid-full and "consider blast" checks in HexControl read power-up costs from powerUps using bare indices 0 and 4. Those numbers do not say which power-up they mean. If the array order ever shifts, the energy checks silently test the wrong power-up. They should clearly and reliably refer to the Bomb and EMP costs.

When the grid fills with no win, HexControl decides whether the player still has a way out. That is true if currentEnergy covers powerUps[0].cost, if powerUpCheat is set, or if EMP is unlocked and currentEnergy covers powerUps[4].cost. The "consider blast" hint also compares against powerUps[0].cost. The EMP half is already guarded by IsPowerUpUnlocked(PowerUpType.EMP), so the code plainly means indices to match the PowerUpType enum. I take 0 to be Bomb and 4 to be EMP.

I'll index with (int)PowerUpType.Bomb and (int)PowerUpType.EMP. That ties each lookup to the enum rather than a magic number, in the same spirit as swapping ClearAndAct(0) for CONTINUE_ID and 30 for hc.numColumns. It only holds if PowerUpType's values match the powerUps array order, so I still need to confirm Bomb == 0 and EMP == 4 there. Otherwise behaviour quietly changes. A test should fill the grid with energy just under and just at each cost and check the no-way-out and blast-hint outcomes.